The player-following code in the main scene is hard to read and maintain. Its easing state lives in single-letter fields (t, f, p), the per-step method is still called FixedUpdateTest, and singletons are reached through the verbose SingletonBehaviour<RoutingAgent>.Instance and SingletonBehaviour<TerrainManager>.Instance forms. I want the names to say what they mean and the singleton access to read the same way as across the rest of the main scene. Anyone tuning the GPS smoothing can then follow it without decoding it. Movement must not change: same easing, same clamping at the target, and the same ground snapping when tracing is off.

In FixedUpdate the player eases between GPS updates. The field t is how far the current ease has gone. It starts at 1, so the player sits on the target until the first GPS change. The field f counts fixed steps since the last change, and p is the amount added to t each step. When GPS.CurrentWorldPosition differs from lastGpsPosition, p becomes 1/f, and t and f both reset to 0. The start point is stored in from, and each step the player lerps from there toward RoutingAgent's CurrentPosition. Vector3.Lerp clamps, so once t passes 1 the player stays on the target. With tracing off, only the height is snapped to the terrain. None of this is wrong; the names hide it.

I'll rename t to progress, f to stepsSinceGpsChange, p to progressPerStep and FixedUpdateTest to UpdatePosition. I'll update the comments that mention them, including the one that says 50 steps gives 0.02. The else branch's temporary pos can go and assign straight to Position. For singletons I'll write RoutingAgent.Instance and TerrainManager.Instance. This probably works because those types derive from SingletonBehaviour<T>, which makes Instance reachable through the derived type. I should confirm that for each class before relying on it. The same rewrite belongs in the other main-scene files that use the long form, so the style stays consistent. I could have kept the generic form and only renamed fields, but then the codebase would stay mixed.

This is a pure rename, so every expression and every order of operations must stay as it is. In particular progressPerStep is still computed from the step count before that count resets, and the count still goes up at the end of the step. A test should pin this down. With a GPS change every 50 fixed steps, the per-step progress should be 0.02, and the player should reach the aim position and stay there. With tracing off, only the player's height should change, onto the terrain.